The app's start is not really there on the device. The main screen is only a page container and an empty bottom bar. Its tabs and menus are never built, so tapping them does nothing. The only start test feeds channel 20 straight into storage and never opens a screen. What I want is a start that works as users see it. The first launch loads the build's own channel and later launches refresh the stored one. The organisation picker opens the org that is picked, unless that org is protected. The tabs and the "More" and account menus follow the login state. Channel tabs and "Back To Main Channel" switch channel.

Today the one start test builds a `ChannelInitializer` for channel "20", calls `OnChannelSelected`, pumps until its callback runs, and then only checks what ended up in `User` and `NavDelegate`. That proves the data layer stores a channel, a subscription and a theme. It says nothing about what a user gets. `NavigationActivity.OnCreate` still carries a comment saying the tabs, `listBottomTabTags`, their listener and the overflow menu "are built here by the start of the app", but nothing builds them. I'm filling that in, and the tests have to drive the real screens so they catch it if that wiring breaks.

For the launcher I launch the assembly from `SplashActivity` twice on one `Device`. The first run has to be a true first run. So I delete `Documents/user/current_channel.txt` under the fixture's data dir and call `User.clearData()` before launching. After the first launch I expect `NavigationActivity` on top and no service running. I expect channel "20" stored with events on and account buttons, and a visible "Give" tab. After `device.Quit()` and a second launch, exactly one `StartupService` should be running, and the screen should show the "Grace Harbour Church" header. That pins down the difference between loading the build's channel and refreshing the stored one. I'm dropping the old checks on `subscription.main` and `getMainButtons()` and checking the rendered tab instead, since the tab is what matters.

For the organisation picker I start `OrgSelectActivity` and feed it the EzyChurch channels plus the slave channels of "20" through `SetOrgResults`. Searching "hill" must hide Grace Harbour. Tapping "Hillside Chapel" must raise the `ASK_FOR_LOGIN_TITLE` dialog instead of opening it. Picking "Grace Harbour Media" must open its main screen with its own "Watchlist" tab. From there, the account menu's "Back To Main Channel" must bring back "Grace Harbour Church" with its "Give" tab. This checks the return-to-master path as well as the second-channel path.

The third test covers the tabs and menus. Logged out, the account menu offers "Register Account" and no "Logout". Tapping "Give" selects that tab. Tapping "Home" should show a "not available" dialog and leave "Give" selected, so the click has to report back whether the page really opened. Tapping "Resonate" under "More" must switch the current channel to "241931". Tapping "Give" after that must switch back to "20", because a tab opens its page in the channel it belongs to. Then I fake a logged-in admin with one profile and one channel. The menu should show "Logout" and "My Family Profiles", and hide "Login", "Switch Channel" and "Switch Profiles". That login state sits in shared `User` storage and the collection runs tests one at a time. So I reset it with `User.clearData()` in a `finally` block, or it would leak into later tests.

Several tests now need a loaded main screen of channel 20. I'm moving the old initializer-then-pump sequence into a static `ServerFixture.StartMainScreen` that also starts `NavigationActivity` and returns it. `ShellHelpersTests` should use it too, since its offline dialogs ran against a bare activity that now expects real tabs. The tabs and menus themselves go into `NavigationActivity`, and a separate `NavButtonClickLogic` per button covers the org picker, channel switching and return-to-master.

What I'm not sure of yet: whether `device.Services` only lists services started during this launch, which the single-`StartupService` check relies on. Also whether the stub server really returns "Hillside Chapel" as protected and "Resonate" in channel 20's "More" list. I'll confirm both in the stub data before leaning on these names.